Moving a text label to a layer that has no camera object, or changing its character size before its prefab exists, throws a null reference exception. These cases should be tolerated quietly, so that label setup never crashes the scene.

When a label is assigned to a layer, the code looks up GmMain.cameraObject for that layer. It already guards against a missing object, so mCamera is null when there is no camera. The very next line, however, reads mCamera.enabled, and this throws whenever that lookup came back null. The same pattern appears in two places: one enables the layer camera through GmMain.LayerCameraEnable, and the other sets mCamera.enabled directly. I want to add a null check to each condition, so a missing camera is simply skipped and no attempt is made to enable it.

setCharacterSize stores mSize first and then works with the TextMesh components. Those probably depend on mPrefab. I plan to return early when mPrefab is null, after mSize has been assigned. That way the requested size is still recorded, and code that runs after the prefab exists can probably apply it, though I still need to confirm that.

Tests should cover two cases. A layer whose camera slot is null must not throw. Calling setCharacterSize with no prefab must not throw and must still keep the size.